When navigating between departmental menus, the map object for the newly opened node is shown, selected and framed by the camera at the moment its menu is created. That happens while the previous menu is still closing. The closing menu then hides data on the map, and it can hide the new node's object or pull the camera away. The new node's map object should appear, be selected and be centred only once the old menu has finished closing, and only if its menu is still the current one.

Today the navigation handler in DepartementalMenuManager calls ShowOnMap(mCurrentMenu.CurrentData, false) on the old menu and starts its OnClose coroutine. It then creates and opens the new menu and at once calls ShowOnMap(lNode, true). That call adds the node to its own Disp3D group, shows it, selects it and centres the camera, all before the old menu's closing coroutine has run. Whatever the closing menu does to the map (probably Disp3D.HideData on its data) then lands after the new node is already shown.

MenuManager is being split so that KeepOnMap puts the node in its own Disp3D group, which closing menus leave alone. ShowOnMap(true) then only shows, selects and centres. So here I call KeepOnMap(lNode) right away when the menu is created. I keep the old menu's OnClose enumerator instead of starting it on its own, and run a small coroutine, ShowOnMapAfter. It yields on that enumerator and then calls ShowOnMap for the new menu's data. Yielding the enumerator inside one coroutine gives the ordering without extra flags or callbacks. The new menu's data should be the same lNode I passed to KeepOnMap.

There are two edge cases. If there was no previous menu, the enumerator is null and I show at once. If the user navigates again during the close, the menu I captured is no longer mCurrentMenu, so I skip the show. A menu that is null (no node) is skipped too.

ValvovoMenuManager needs the same ordering through its animation sequence. VtkFicheList must move its group setup into OnOpen and ignore map clicks while IsNavigating. A test should check that after quick back-to-back navigations only the last node's object is shown and selected, and that the camera ends on it.